The search engine's indexing and query code is hard to read. It has misspelled local names such as a "qrace" length and a "Separtor" variable, and names that mislead: a variable called termText actually holds a field name, and a key term is called term1. There are also stray double semicolons, casts that do nothing, and temporaries that are assigned only to be returned. A small tidy-up should clear these so the code reads honestly, with no change at all to indexing, querying, offsets or folder counts.

Today the code works, but several spots make a reader stop and second-guess it. The one that misleads most is in the clause rewriting for numeric fields. There the local termText is set from term.Field, not term.Text. It is then used both to look up the SchemaField and as the field argument to NumericRangeQuery.NewIntRange and NewDoubleRange. Next to term.Text a few lines down, the name invites exactly the mix-up a future edit could turn into a bug. I rename it termField. In the same spirit, term1 in the update path becomes keyTerm, since it is the key passed to writer.UpdateDocument. In the term tokenizer, qraceLen becomes queryLength, and in the double-indexing branch localeDecimalSepartor becomes localeDecimalSeparator.

Beyond naming, there is dead weight. CreateQueryParser takes parameters called f and a and stores the parser in a misspelled local just to return it, so I name the parameters field and analyzer and return the new QueryParser directly. The same kind of temporary appears at the end of the full query text builder, and in the other changed file's document conversion, which I collapse the same way. Two assignments of topDocs.ScoreDocs end in a doubled semicolon, and so does the return in the field-part check. The offsets loop copies phrase.StartOffset and EndOffset into int locals through casts. I check that these offsets are already ints, and if so I compute Offset and Length straight from the phrase.

The casts on hitDoc.GetField for "AppType" and for the folder GUID field look redundant too. The folder line already assigns into a Lucene.Net.Documents.Field, so if GetField returns that type the cast adds nothing. I confirm the return type before dropping both casts. The comment above the AppType read currently says the cast or the StringValue access can fail, so it needs rewording to mention only StringValue once the cast is gone. In the controller-side file, e.Query = @query uses a verbatim-identifier prefix on a name that is not a keyword. It means the same as plain query, so I remove it.

I am choosing plain renames and inlining rather than anything broader. The code invites larger reworks, such as pulling the numeric clause rewriting into its own helper or changing how the double parsing handles separators. Those would change behaviour or at least risk it. This pass should be reviewable as purely mechanical, so the existing comments about culture-dependent separator replacement and the schema lookup passing false stay as they are.

Some edge cases need care even in a rename. In CreateQueryParser the new parameter name field must not shadow anything the body uses, and the body only passes it to the QueryParser constructor. In the double-indexing branch, field.Value refers to an outer loop variable, so the renamed separator local must not collide with it, and the rename keeps it distinct. In the tokenizer, every use of the length, including the pos < queryLength - 1 check for doubled quotes and the trailing space-skipping loop, must be renamed together, or the build breaks.

Because nothing should behave differently, the tests to lean on are the existing ones. Query parsing should still honour allowStartWildcards, and integer and double term clauses should still become exact-match numeric range queries. Doubles written with either '.' or ',' should still index to the same value, and offsets should still report start and length as before. Search hits should still resolve through AppType, and folder counts should still be tallied by folder GUID. A quick run of those covers the whole pass.